The C# bindings expose opaque pointer wrapper types named after a "lorralor" namespace, for example SWIGTYPE_p_lorralor__fastdds__rtps__ExternalLocators. The native library lives in the eprosima namespace, so these names do not match the C++ types and read as wrong to users. The public wrapper names should follow the real eprosima namespace everywhere: properties, method signatures and constructors.

On WireProtocolConfigQos, the default_external_unicast_locators property types its value as SWIGTYPE_p_lorralor__fastdds__rtps__ExternalLocators. The setter passes getCPtr(value) to fastddsPINVOKE, and the getter builds an owning wrapper (true) from the pinvoke result. The qualifier is the only problem. The native type is eprosima::fastdds::rtps::ExternalLocators, and SWIG builds these opaque names from the C++ qualified name, so "lorralor" should read "eprosima". I could add aliases or keep the old names beside the new ones, but these are plain opaque wrappers with no behaviour, so I am renaming them directly.

Here I swap the type in the property signature, in the getCPtr call, and in the new-expression, and leave the pinvoke calls, the ownership flag and the pending-exception checks as they are. The same rename has to reach every other use in the other bindings: IContentFilterFactory's double pointer, DomainParticipantQos.setup_transports, TypeObjectV1 and TypeIdV1. The wrapper class files themselves probably need renaming too, and I still need to search for any lorralor name that remains. A test should build the bindings and check that setting and getting default_external_unicast_locators works with the renamed type.